A transaction that an employee deleted cannot be brought back under its own id. Today a transaction can only be saved as a new row, which gets a fresh id, so anything that refers to the old one breaks. Restoring a deleted sale from the kept copy should put it back with its original id and all its lines, read exactly as the normal load reads them.

Today the transaction's loading code turns each OrderLine data blob into a TransactionLine by deserializing the UTF-8 JSON and attaching the product from Product.Cache. A sales-by-date query elsewhere repeats those same three lines. I pull that work into one internal static helper, ReadLine, and both places call it, so a line restored from the deleted copy gets its product the same way. Save, in the part I can see, writes the lines but has no way to keep a given id for a row that is not in the table. I add SaveInsert, which turns IDENTITY_INSERT on for [Order], inserts a bare row with the current Id, and then calls Save to fill in the fields and lines.

Edge cases still need a look. IDENTITY_INSERT stays on for the session until it is turned off. Save probably assumes the row already exists, and I want to check that. The restore code that calls SaveInsert still has to be written. A test should delete a sale, restore it, and check that its id, lines and products come back.